In ChildViewByBuckets, the private helper that sorts child views into buckets is named as though it returns "features", but it actually returns the painters that match one proportion. The misleading name makes the constructor harder to read and maintain. It should say what it does.

The constructor fills the Big, Normal, Small, Side and Bottom lists by calling a private helper, getFeatures, once per ChildViewProportion value. That helper filters the painters with Where on x.Proportion == proportion and returns the matching IChildView items as a list. Nothing about it deals with features, so the name is a leftover that misleads anyone reading the constructor. I rename it to getByProportion, which states what the filter does. I keep it private, and I keep its signature, taking IEnumerable<IChildView> and a ChildViewProportion and returning IList<IChildView>.

Because the method is private, the only callers are the five assignments in the constructor, and all of them change along with it. No other file needs to change. Behaviour stays exactly the same, so a test only needs to confirm that each bucket still holds just the painters with the matching Proportion. Any existing tests of the bucket contents should keep passing without edits.